The touch and layout code of the WinForms chart is hard to follow. The calls it makes into the XY view use short, meaningless method names, so a reader cannot tell that one call returns the data area, another resets anchors, and another gathers the axes to pan. The multi-touch event handlers are also referenced under names that no longer agree across the chart's source files. I want descriptive, consistent names used throughout. Behaviour must stay exactly the same: the same geometry at load, the same pan and zoom results, and the same multi-touch events raised.

Right now this file calls into m_viewXY through names like kdayu, nihqk and nihps. From how they are used I can tell what they do. kdayu's result is stored in natrb as the graph area, next to GetGraphSegmentInfo. nihqk runs just before ysdbk when a multi-touch gesture starts or ends. nihps is called with the X and Y axis lists, sometimes with a flag and the previous touch centre. So they return the data area, reset the XY anchors, and collect the axes to pan. The names give none of that away, so every reader has to work it out again.

The view's methods are getting readable names: GetDataArea, ResetAnchorsXY and GetPanAxes, plus PanTouch, MultiTouchZoomXY and SetMinMaxForPan in the pinch and pan code. Every call site has to follow, because the old names will stop resolving. In this file that is the load-time geometry block, both ViewXY branches at gesture start and end, and both GetPanAxes calls in the two-finger path. I am not changing any argument. The (int) casts of globalTouchCenterXPrev and globalTouchCenterYPrev stay, and the overload without a flag stays, so the results cannot change. ysdbk and natrb I leave alone for now. Renaming them belongs in a separate step.

The multi-touch events need care. This file raises them through m_multiTouchStarted, m_multiTouchEnded and m_multiTouchDataUpdated. The handling of the touch fields is being brought into line across the files, and the event backing fields are referenced as lmtlx, lmtlz and lmtly. Each reference here has to match the actual field declaration, or the project fails to compile or fires the wrong event. Before I finish I need to confirm that lmtlx is the started event, lmtlz the ended event and lmtly the data-updated event. Mixing two of them up would still compile, and that is the mistake I most want to avoid. The guards stay as they are. Started and ended fire only when !_isRealTouch, and data-updated fires whenever a handler is attached.

Other files call the same methods, so they change in the same pass. The pan code there also takes globalTouchCenterXPrev, globalTouchCenterXNew, globalTouchIntPoints and globalTouchIntPoints_NEW, the names this file already uses. The layout code moves to GetDataArea and the other readable names too. I will search the whole project for any leftover use of the old method names.

Since nothing should change in behaviour, tests should pin down what users can observe. A simulated two-finger gesture should raise MultiTouchStarted and then MultiTouchEnded, each exactly once with Chart set to the sender, and data-updated should fire during movement. The data area and segment info computed at load should match a plain render. A scripted pan and pinch should produce the same axis ranges as before.